The colored edge and vertex types name their per-instance color misleadingly. The link stores it as an "ExtraTransform", and the vertex class and its field are called "TransformedVertex" and "Transform". In fact the value is just an Rgba tint whose alpha is scaled when drawn. Readers expect a geometric transform from these names. Please rename things so a colored vertex and a colored link read as what they are, consistent with each other.

Right now ColoredLink holds an Rgba called ExtraTransform. TransformedVertex holds an Rgba called Transform and has two constructors, one taking z and one without. Both classes only call ScaleAlpha(alpha) on that value and pass the result to writer.WriteTexCoord or writer.WriteNormal. Nothing treats it as a transform, so the names are wrong. The link class is already called ColoredLink, so the vertex class should match as ColoredVertex. The field in both should be Color, and the constructor parameters should be renamed the same way.

This is a pure rename. The draw calls keep the same arguments and order, and the base constructor calls stay as they are. I'm not touching the Rgba type or the writer interface, because the value really is a color and only the names at this level are misleading. The fields are public, so any code that reads ExtraTransform or Transform, or builds a TransformedVertex, probably needs updating too. I still need to search the project for those names, including any reflection or serialization that depends on member names. The classes are internal, so breakage should stay inside this assembly. Since behavior doesn't change, the existing tests only need to compile against the new names. A useful check is that a ColoredVertex or ColoredLink still writes its color with alpha scaled by the given factor.